The save-loading code in 讀取資料 builds a default ReadData_Player and then throws it away as soon as the JSON is parsed. This is a wasted allocation, and it misleads readers into thinking defaults survive. The loading should create the player object once, straight from the file.

Right now the load path creates a ReadData_Player with new and then assigns the result of JsonUtility.FromJson<ReadData_Player>(Data) to the same variable. FromJson returns a fresh instance, so the first object is never used. The comment above it already says the parse "replaces the default instance." That wording suggests the defaults matter, and they don't. The cleaner fix is to declare player directly from the FromJson call. JsonUtility.FromJsonOverwrite would keep the pre-built instance and its defaults, but it changes behaviour, and nothing here relies on those defaults.

The rest of the body, including 資料存檔.Floor = player.Floor and the array handling, reads the same variable and stays as it is. I'll cut the comment down to the part that still holds: arrays come back at whatever length the file has, and the later loops read indices 0–4 and 0–9. Since behaviour is unchanged, a check only needs to confirm that a known save.json still loads with the same values.